When a sale or service order is reopened after its validity period, its item prices are recalculated by a loop that is separate from the other price-recalculation path. The two have drifted apart. This one does not skip items whose table price comes out as zero, so such items can be repriced to zero. The other path ignores the sale's own price table when an item has none. Both paths should apply one set of rules: use the item's table, else the sale's, and never reprice to zero. Separately, the operation that spreads a commission over a sale's items is no longer wanted and should be withdrawn.

Right now the validity check returns false unless `recalcular` is set and `movimento.needsRecalculate(validade)` reports the sale as stale. The validity comes from `OrdemServicoConfigBLL` or `Saida_ConfigBLL`, depending on `isOrdemServico()`. After that, a local loop runs over the outgoing items that have no `Relacionado__Ide`. For each one it reads `getPrecoTabela(item.Tabela_Preco ?? movimento.TabelaPreco, true)`, sets `Valor_Unit` when the price differs, and calls `calcularTotais`. There is another loop elsewhere that does almost the same thing. That one calls `Movimento_ProdutoBLL.carregaObjsProdutos` first and skips prices that are zero. However, it passes only `item.Tabela_Preco`, so an item with no table of its own loses the sale's table.

I want a single implementation. I will point this method at the shared `recalcularProdutosMovimento(movimento, true)`, keep the `calcTotais()` call when something changed, and return the same flag. In the shared loop, the lookup gets the `?? movimento.TabelaPreco` fallback so nothing is lost when this method moves over. Patching both copies would leave them free to drift apart again. The local call passed a second argument, `true`, to `getPrecoTabela`, and the shared lookup is called with one argument. I still need to check whether the `true` I pass to `recalcularProdutosMovimento` ends up in the same place, or whether the default behaves the same. I also need to confirm that loading the product objects inside the loop is harmless here.

The behaviour on this path changes in one intended way. An item whose table gives a zero price now keeps its old `Valor_Unit` instead of being set to zero. Items that are related lines, or that are not outgoing items, stay out of the loop as before. When no price changes, the method still returns false and skips `calcTotais`.

I am also deleting the whole commission region, including `alterarComissao`, because that feature is being dropped. Every caller has to go, and I need to search the UI and any services for them. A test should cover three cases on an expired sale. An item with a null `Tabela_Preco` is priced from `movimento.TabelaPreco`. A zero table price leaves the item unchanged. The return value is true only when some price actually moved.